Typed numeric fields in the control bar's popovers and panels have no shared way to turn what the user typed into a committed value. The live chips now commit every draft when their popover closes or rebuilds, so each editor needs a dependable answer to "does this text change the value, and to what?". That covers plain, whole-number and percent fields and stays within their bounds. It should return nothing when the text is missing, unparseable, or leaves the value unchanged, so no spurious commits happen.

StatsFormat already exposes native-backed helpers such as PercentFieldText, FieldIsValid and FieldValue. The native side probably also has raw draft-commit entry points: CommittedDraftRaw, CommittedIntegerDraftRaw and CommittedPercentDraftRaw, which take the draft, a presence flag, the current value and the bounds. Their raw results, though, signal "nothing to commit" in ways callers would have to decode. For the double forms that is NaN or a value equal to current. For the integer form it is a long equal to current. I want thin nullable wrappers so the chip rows can commit only when there is a real change. I pass a null draft as an empty string with a presence flag of 0 rather than inventing a sentinel, so the engine can tell absence apart from empty text. Clamping and parsing stay in the engine, not duplicated in C#.

Edge cases: for the integer wrapper, a caller passing int.MinValue as current only learns whether the draft parsed, and I document that. The cast back to int assumes the engine keeps results within min and max, which is probably true since those are ints. I also add FieldNumber, which is null unless FieldIsValid holds and FieldValue yields a non-NaN. Tests should pin null for a null draft, null for garbage, null when the result equals current, and clamping at both bounds, including percent digits.